The VIP window's recharge gift tab (sub-panel 200 + 3) opens no panel. Players can't see the recharge-amount reward tiers, claim tiers they've reached, or jump from an unreached tier to the recharge tab. Clicking the tab should show that page like the other VIP tabs do.

UIPathData maps VIP window sub-panel ids to a panel name and prefab path. The ids follow the 200 + tab index rule: 201 is recharge, 202 is the RMB gift, 205 is the monthly card, 207 is VIP privileges. Nothing is registered for 203, so the recharge gift tab has no panel to load. The fix is one entry at 203 pointing to RechargeGiftPanel under UI/Vip. Its comment follows the same style as its neighbours. I'm keeping the existing keyed scheme instead of adding special handling in the VIP window, since every tab already goes through this table. The prefab and its panel script probably still need checking so the name lines up with the lookup.

A test should open the VIP window from the main UI and click the RechargeGiftTag. It should then wait for tier rows under VIPMainPanel/PanelContainer/RechargeGiftPanel. It should claim a reached tier and check that CG_RechargeGift_Ask is sent and the row shows as opened. Last, it should click an unreached tier and check that RechargePanel appears. Cleanup resets mission data 368 and closes the window.